The task-action forms are littered with redundant casts, such as `((RowBase)taskStep).HandlerMethod` when setting the server handler for completing or cancelling a task step. The casts add noise and obscure intent. Remove them so the code reads plainly, with behaviour unchanged.

When a task step is completed, marked incomplete, or cancelled, the code sets `Objstate` and then assigns `HandlerMethod` through an explicit `((RowBase)...)` cast: "Complete__" or "In_Complete__" depending on whether the state is `JtTaskStepStates.Done`, or "Cancel__" on cancel. The cast only makes sense if `HandlerMethod` is not reachable through the step's declared type, or is hidden there. The task-step row type probably derives from `RowBase` and exposes `HandlerMethod` as an ordinary public member, so the upcast is redundant. I want to drop it and access the property directly.

This is purely cosmetic, and the same cleanup runs across the related forms: `PropertyChanged` on `OutgoingStock`, the `SelectionField` casts on `_fFileTypeCombo`, and a `(long?)` cast. One edge case matters. If the task-step type hides `HandlerMethod` with `new`, removing the cast would bind to a different member, so I still need to check that. The compiler decides the rest. A test should confirm that submitting a completed, incomplete or cancelled step still sends the same handler name.